Exporting beam reinforcement to the analysis model goes wrong in several ways. A beam is sometimes paired with the wrong member, because a short ID also matches a longer name that ends in the same digits. A beam with no shear bars makes the export throw instead of producing no shear layer. When shear spacing changes after only two bars, the closed run is cut down to a single bar. Torsional bars that belong to some group types are not read correctly. Every beam should map to its own member, and these cases should export cleanly.

Today each set of beam reinforcements is matched to a member by running FirstOrDefault over project.Members.Values with Name.EndsWith on the key. Any name that ends in the same digits matches, so the key 12 also hits a member whose name ends in 112. The first match wins, and the reinforcement goes under the wrong PRAD id. The lookup must not accept a suffix that has another digit just before it. The helper FirstOrDefaultWithNameEndsWith in Ralnelix.Structural.DataExchange.Utilities looks like it does that, and it is called on the member collection itself. I would rather reuse it than write a regex here, but its exact rule still needs a look. While I am here, beam comes from an `as Beam` cast and can be null, so I guard it next to member. That skips the group instead of failing further down.

The shear layer builder takes its template from shearBars.First(). The existing comment already says an empty list throws. A beam with no stirrups is a normal case, so I return the empty layer collection early. A beam without shear reinforcement then simply gets no shear layer.

The grouping by spacing is the subtle part. When the spacing changes, the closed group always loses its last bar, because that bar also starts the new group along with currentBar. This breaks when the closed group holds only two bars. Dropping one leaves a single bar, which has no spacing and no span to describe. So I drop the shared bar only when the group has more than two bars, and keep a two-bar group whole. That bar then appears in both groups, which I accept because a one-bar group makes no sense. The comment has to match this. With spacings 150,150,200 the groups become {b0,b1} and {b2,b3}. With 150,200 they become {b0,b1} and {b1,b2}. The old comment gave {b0,b1,b2} for the first case, so I rewrite it rather than leave a wrong example.

Both torsional-layer builders read Diameter by testing bar against RebarGroup and otherwise casting to SingleRebar. A group type that derives from BaseRebarGroup but is not a RebarGroup falls into the SingleRebar cast and fails. I test against BaseRebarGroup in both places, assuming Size is declared on the base, which I should confirm. GetNumberOfRebars is already called on bar directly, so it stays as it is.

Tests should check several cases. Keys 12 and 112 with members whose names end in those digits must each map to their own member, and a key with no member must be skipped. A beam with an empty shear list must give an empty collection without an exception. The grouping should be tested on the two spacing sequences from the comment, checking the bars in each group. One torsional case should use a group type derived from BaseRebarGroup, to confirm the diameter is parsed.